In the style mapper, the paragraph and character grids offer the same list of translator styles. So a Word paragraph style can be mapped to a character style like "emph", and a character style to a paragraph style like "h1.". Each grid should offer only translator styles of its own kind, so that users cannot pick a mapping that makes no sense.

Today FillLists builds one names list from the current template's StyleNames. It skips "word:mws" and, when checkBoxRecommended is ticked, keeps only recommended styles. It passes that one list to Fill for both gridParagraph and gridCharacter. The template does not mark each style's kind, but the scanner already follows a rule: a translator style ending in "." is a paragraph style, and the rest are character styles. I will reuse that rule. I will build two lists, each starting with the empty choice, and add each name to one of them by whether it ends with ".". This is simpler than adding a kind to ObmetroStyleDef. It also keeps the grids in line with how the scanner reads the styles.

There is a side effect in Fill. It adds any DBTStyle already mapped in a row, so an existing mapping keeps its translator style in the choices. Today it walks view.Table.Rows, the whole underlying table, rather than the filtered view. That probably does no harm with one shared list. With separate lists, though, it would push paragraph mappings into the character choices and the reverse. So Fill should walk the DataView itself, meaning only the rows of that grid's type, and probably only in-use rows when checkBoxInUse is on. The test should pin the recommended choices for each grid separately. It should also check that "pg." still shows in the paragraph grid once the recommended filter is off.